Disposing the TCP events provider doesn't clean anything up. It only suppresses finalization, so every advised sink and the COM connection point stay alive until each event handler is removed by hand. Dispose should tear down all remaining event subscriptions and release the COM connection point, so callers can reliably free the COM resources.

Right now Dispose does nothing but call GC.SuppressFinalize, and its summary says so openly: sinks stay advised until their handlers are removed. So a caller who disposes while handlers are still attached leaves m_ConnectionPoint referenced and the sinks registered with the COM server. Suppressing finalization also means no finalizer will clean up later. The fix is for Dispose to do the teardown itself. Under a lock on this, I walk m_aEventSinkHelpers and call Unadvise with each sink's m_dwCookie, release the connection point through Marshal.ReleaseComObject, then null both fields. The handler-removal paths probably lock on this too, which is why I use the same lock.

The null check on m_ConnectionPoint makes a second Dispose a no-op. Because m_aEventSinkHelpers becomes null, I still need to check that any later add/remove of a handler copes with null fields and doesn't throw a NullReferenceException. The summary comment has to be rewritten to match the new behaviour. A test should advise a few handlers, dispose, and confirm each cookie was unadvised exactly once. It should also confirm that a repeated Dispose doesn't throw.